When a plot is dragged by its body to a new place, clicking it there afterwards does not select it. The plot moves on screen, but it cannot be picked up again where it now sits. A dragged plot should be clickable and selectable at its new position.

In MeshClickHandler, releasing the mouse after a drag clears isDragging, resets the cursor through cursorManager.Default() and clears plottool.isPlotInteract. It never rebuilds the mesh. The line points move with the drag, but the mesh that clicks are tested against probably stays where the plot was before. So a click at the plot's new middle hits nothing. The fix is to call lineGenerator.GenerateMesh() inside the isDragging branch of the release handling, once per drag. The other option is to regenerate on every move while dragging. That would be costlier and isn't needed, because clicks only matter after the drag ends.

The test in EnvironmentTests draws a plot and clicks it at 700,400. It then holds the mouse down and moves 300 pixels right to 1000,400 (the cursor snaps 160 units). After release it clicks empty canvas at 300,900 to deselect, then clicks at 990,400. It pins down that MeshClickHandler.IsSelected is true after that last click. Without the regenerated mesh the last click would probably miss the plot.